In the method that builds the cached bill lines (ModelBillItem) from the current bill, the two task collections are called `tasks` and `tasks2`. Nothing in those names says that one holds lookups for lines new to the cache and the other holds lookups for lines that changed and must replace their cached entry. That makes the merge logic hard to follow. A reader can easily mix up the two collections, which are handled quite differently. I want clear, descriptive names in this method, and in similar spots in neighbouring sales code, with behaviour left exactly as it is.

CreateModelBillItem walks the bill and sorts each product that needs a lookup into one of two groups. If the product's key is not in ModelBillItem, or the bill has been reset, it starts a GetProduct task and puts it in `tasks`. If the product is cached but needs recalculation, because of the offer or tax-calculated conditions, it puts the task in `tasks2`. Later, `tasks` results go into a list that is sorted by RowNo. `tasks2` results instead replace their cached entry in place, matched by Key. Both bags are then set to null.

The problem is only one of reading, because the names carry none of that meaning. I will rename them `newLineTasks` and `changedLineTasks`, which matches the comments already next to each loop. I considered a single collection with a tag for each entry. That would change the structure, and the two groups really are consumed in different ways, so keeping two bags with honest names is the smaller and safer step. Both remain ConcurrentBag<Task<Product>>, because the adds probably happen inside a parallel loop. Every use has to be renamed: the declarations, the two Add calls, both foreach loops and the two null assignments. If any reference is missed, the build fails, so there is no risk of a silent mismatch.

I am applying the same treatment to nearby sales code. `item1` becomes `billedLine` in the stock display adjustment, `temp` becomes `batchCopy` for per-batch SKU copies, `res` becomes `ingredient`, and `tempskuDetails` becomes `skuDetails`. In the sum converter I rename `sumv` and `outt`, and I drop the unused `res` from TryParse. Dropping it does not change anything, because TryParse still writes zero to the out value when parsing fails.

No behaviour should move, so the existing tests for building bill lines should pass unchanged. If I add a test, it should pin down the split itself. A product new to the cache ends up in the RowNo-ordered list. A changed product replaces its entry at the same index. Stale keys are removed, and key 0 entries are kept. A compile check confirms the renames are complete.